The letter input dialog has some misleading names. The animation-waiting state is misspelled as `ANIMATOION_WAIT`. In the nearest-button search, the locals `_distance` and `distance_` differ from `distance` only by an underscore. The name-base shake uses a vector called `moveRadian`, but it is a positional offset, not an angle. These names make the code harder to read, search and review, and invite mistakes.

Please give them clear, accurate names. Behaviour must stay exactly the same: the same states, the same cursor targeting, the same shake animation.

The dialog keeps its mode in a `STATE` enum with `NONE`, `LETTER_SELECT`, `OVERLAY_DIALOG_WAIT` and the misspelled `ANIMATOION_WAIT`. Three methods set `_state` to that misspelled member: `ShowSpecialAnimation`, `ShowSpecialAnimationForEnding1` and `ShowSmileAnimationForEnding1`.

Anyone grepping for "ANIMATION" misses it, so the name should be `ANIMATION_WAIT`. I keep it in the same position in the enum, so its underlying integer value does not change. Anything that stores or compares the state numerically keeps working. Because only the identifier changes, I still need to search the project for other references to `STATE.ANIMATOION_WAIT`. The compiler catches any I miss, since the old name will no longer exist.

In the nearest-button search, the loop over `_activeSpButtonRectList` computes a per-button distance into `_distance` and compares it against the running minimum `distance`. Then the delete button's distance goes into `distance_`. Three names that differ only by underscore placement are easy to mix up. Swapping one for another would still compile and would silently break cursor targeting. I name them for what they measure: `spButtonDistance` for the special-button candidate and `distanceDelete` for the delete button. The comparisons stay exactly as they are. The strict less-than still keeps the first-found rect on ties. The delete button still wins only when it is strictly closer than every special button.

In `PlayNameBaseNgAnimation`, `moveRadian` is `Vector2.right * 10.0f`. It is used as a relative `DOLocalMove` offset: right once, left by twice as much, right once, as the existing comment describes. Nothing in it is an angle. I could lean on that comment to explain the old name, but the name itself should say what the value is, so I rename it to `moveOffset`. The sequence and its durations stay the same.

These are pure renames inside the one class, so the runtime behaviour should be identical. A check should confirm three things:
- Each of the three animation entry points leaves `_state` at the animation-wait value.
- The cursor snaps to the nearest special button, or to the delete button when that is strictly closer.
- The NG shake returns `nameBaseRect` to its starting local position after its three 0.05-second steps.